Calling TrackPaymentFailure with an empty id can attach the failure note and alert to the wrong booking. A booking that has no transaction, such as one that Generate-CrmId creates, should never be treated as the target of a missing id. Without a transaction id, nothing should be recorded.

GetBookingDetailByUniqueId looks up the first booking whose TransactionId equals the given string. When TrackPaymentFailure arrives with an empty id, that string is empty, and any booking carrying an empty transaction id can match. Generate-CrmId probably creates bookings like that. The failure note and the mail would then land on an unrelated booking. I plan to guard the lookup itself, returning null for a null or empty uniqueId before any query runs. Doing it there protects every caller, not just the failure endpoint. I still need to check that TrackPaymentFailure, and any other caller, already treats a null booking as "nothing to record".

For the test, I'm extending the existing TrackPaymentFailure case. After the real failure is tracked, it creates a booking through Generate-CrmId with portalID 0, then posts a failure with an empty id and a distinct error text. The test asserts that no BookingNote carries that text. The existing assertions on the real transaction's note and its single mail stay in place, so the normal path is still covered.